In the two save routines that write a screen's PS table and its property entry, the local that holds the table wrapper is named `database2`. That reads like a second database connection, when it is really one table (ScrnPS or PropertyNameID) opened on the database that was passed in. Rename it so the code says what it is. How the save behaves must not change.

Both methods build a `DbTable` from the `CIndexDatabase` argument and a `DbTableID`. One method writes the length-prefixed `psTableBuffer` into ScrnPS. `SaveProperties` writes `ScreenBuffer` into PropertyNameID, and puts in a one-byte placeholder when the buffer is null and the key is missing. Each then checks `Contains(ScreenID.Key)` and calls `Update` or `Insert` to match. The trouble is only the name: `database2` sits next to the real `database` parameter and suggests a second connection. I'm renaming it to `table`, which fits the type and keeps the line short. I'm not using a table-specific name such as `psTable`, because the two uses are parallel and each lives in its own scope.

This is a local rename in two separate methods, so nothing outside them moves, and the null-buffer branch and the Contains/Update/Insert choice stay the same. One thing still needs a look: whether `table` shadows or clashes with any field or other member of the class. Existing tests for saving a new key and an existing key should pass as they are. If there are no such tests, one worth adding checks insert versus update for both tables, plus the placeholder case when `ScreenBuffer` is null and the key is missing.